The BtypeSetMail page saves and loads a trading unit's mail and phone by id alone. A different company's account can overwrite or read another company's unit contact details. Both saving and loading should only touch units belonging to the current company.

Today Save updates btype by id alone: "update btype set email=@mail,TelAndAddress=@phone where id=@id". QueryMail also selects by id alone. Nothing ties the row to the logged-in company, so any account that knows an id reaches the record. I'll add a profileid condition from AppUtils.GetProfileId() to both statements. That matches how the other btype queries are probably scoped. I prefer it to a separate ownership lookup before the update, which would cost an extra round trip. A foreign id then updates zero rows silently rather than raising an error. Save should also check UserLimitPower for BTypeBaseInfo ModifyOrDelete, since it edits base info.

The test goes into the existing btype flow, before the unit is deleted. Company c saves mail "jia@mail.test" and phone "456". A fresh company from host.NewCompany() then calls Save on the same id with different values. Opening the page as c must still show c's mail, which proves the other company's write had no effect.